Test methods across the scene test classes (the arena, temple, dodge and bat cave suites) all start with a numeric "JobN_" prefix before the descriptive name. The numbers mean nothing to a reader, suggest an execution order that does not exist, and are already out of sequence in places (the dodge suite lists Job29 before Job28). They also clutter test runner output and would need renumbering whenever a test is added or moved. Each test should be named only by the behaviour it checks, with every test keeping exactly what it does today.

Right now every [Fact] in these suites is named in the form JobN_Sentence, for example Job1_PrimaryFireDamagesPushesAndDrawsTheTracer in ArenaTests or Job19_StartInputHidesTheMenuAndShowsTheCrosshair in BatCaveTests. The numbering runs across files: the arena suite holds 1 to 18, the bat cave suite 19 to 25, the temple suite 26 and 27, and the dodge suite 28 and 29. The part after the underscore is already a full description of the behaviour under test, so the prefix adds no information.

The trouble with the prefix is that it reads like an ordering or a tracking id. As far as I know xUnit does not promise to run facts in name or declaration order, so a number suggests a sequence that nothing enforces, and the dodge file already has Job29 declared above Job28, which shows the numbers have drifted. Keeping them accurate would mean renumbering a chain of methods across four files whenever a test is inserted, split or deleted, and in test explorer output the prefix pushes the meaningful words to the right.

I could keep the numbers and just fix the dodge ordering, but that solves only today's inconsistency and leaves the maintenance burden. I could also leave the method names alone and put a readable DisplayName on each fact, but that doubles the naming, and the method name remains what appears in stack traces and in filters. Grouping by trait instead of number would add a new mechanism nobody has asked for. The simplest way to get what is wanted is to drop the "JobN_" prefix and let the existing descriptive sentence be the method name.

The main thing to get right is uniqueness. Within each class the descriptive parts are already distinct, so dropping the prefix causes no clashes there. Since the classes are separate (ArenaTests, TempleTests, DodgeTests, BatCaveTests), identical names across classes would not collide anyway. I leave every method body, every helper call such as Manager, Enemy, Bat or Player, and the section-divider comments untouched, so behaviour cannot change. I also keep declaration order as it is, including Stun before Shots in the dodge suite, since with the numbers gone the order carries no meaning.

What else needs a look: anything that refers to these tests by name. A CI step, a run script or notes that filter on "Job" or on a specific JobN name would stop matching, so I still need to search the project for such references. The rename also has to be complete across all four files at once; leaving one suite numbered would defeat the point.

To verify, no new test is needed because nothing about the code under test changes. What I want to confirm is that the suite builds, that discovery still finds the same number of facts in each class (eighteen arena tests, seven bat cave, two temple, two dodge), and that every one of them passes exactly as before, with the runner now listing each test under its plain descriptive name.